Deleting a user's stored entries for a class and instance matches the user name as a pattern rather than exactly. A name containing wildcard characters such as % or _ can therefore wipe other users' rows. Separately, errors while saving or archiving session data are only logged and then swallowed, so a failed or partial archive looks successful. Deletes should hit only the named user, and failures should reach the caller.

Both delete paths, in Remove and in the store routine guarded by !bInsertOnly, build a DELETE with USER_NAME like '...'. The name has quotes doubled but nothing else, so any % or _ in it acts as a wildcard. A user called "a_b" would also match "axb", and a name of "%" would match every user for that CLASSID and INSTID. Escaping the wildcards would mean adding an ESCAPE clause and keeping it in step with the target database. It is simpler and closer to what is meant to switch to equality on USER_NAME. I am leaving CLASSID and INSTID as like for now, since they are formatted integers that cannot hold wildcards. Trailing-space or case rules under = may differ from like on some databases, and that still needs a check.

In the two catch blocks later in the file, the exception is written with LogHelper.WriteDebug and then dropped. The comment in the second block already notes that the placeholder count can stay 0 while partial records follow it in the stream. That leaves a corrupt archive that callers treat as valid. I am rethrowing with a bare throw after the log, so the stack trace is kept and the existing finally blocks still run. Callers probably need a look to confirm they expect an exception here. Tests should cover two things: a delete for a name containing _ or % leaves a similar-named user's rows alone, and an injected failure during archiving makes the operation fail instead of returning normally.